The block background setup is hard to follow because its local colour variables are named backwards. The variable called the back colour holds the block-type colour, the one called the border colour holds the quality colour, and the call to BlockBackgroundScript.Init passes them swapped. The doc comment also wrongly says the type colour is passed first. Anyone editing this risks "fixing" it into a real bug. I want the names and comment to match what each colour actually is: the type sets the border and the quality sets the back. What appears on screen must stay exactly as it is now.

LoadBackground starts with two colours, one from Global.NatureBoder and one from Global.NormalColor. It then overwrites the first with a colour chosen by MainType: PlayerBlockColor, NormalEnemyBorder, EventBlockColor, or NatureBoder again for other blocks. It overwrites the second with a quality colour: EliteColor or BossColor for enemies, EpicColor or RareColor for other blocks. The trouble is the names. The type colour sits in a variable called backcolor and the quality colour in bordercolor. The call then passes bordercolor first and backcolor second. Since the doc comment says Init's first parameter is BackColor, the quality colour really lands in the back slot and the type colour in the second slot. The Global names such as NatureBoder and NormalEnemyBorder point the same way. So the values reaching Init are right, and only the names and the comment misdescribe them.

One option is to keep the variables and only reword the comment. That still leaves a call that reads as if the arguments are crossed, which invites someone to "correct" it. I'll instead swap the names at the declarations and in every branch, and pass them to Init as (backcolor, bordercolor). That makes the call read in the same order as Init's parameters. I'll also rewrite the summary to say plainly that the type picks the border and the quality picks the back. I won't touch the star handling or the enemy cast, and nothing outside this method needs to change.

The main thing to watch is that nothing moves. For every path, Init's first argument must still be the quality colour and its second the type colour. The defaults also need checking: a block with no type override and no Epic or Rare quality must still get NormalColor first and NatureBoder second. I have to rename consistently across all four branches, since missing one would silently mix a type colour into the back.

A test should build blocks for each case and record what Init receives. The cases are a Player, a normal, Elite and Boss enemy, an Event block, and a plain, Rare and Epic nature block. For each one, the test should check that the first argument is the quality colour (or NormalColor by default) and the second is the expected type colour. That pins the unchanged behaviour.